The journal module's dialog service does nothing. Views that mark themselves as registered are never tracked, and asking for a modal window for a view model returns null without opening anything. The error, message-box and read-only-choice dialogs never appear and return default results. View-model-to-window mappings are forgotten, and the module's resource and settings accessors return null. The journal UI therefore cannot ask the user anything or show errors. I want the service to work: dialogs owned by the right window, results passed back, mappings honoured, and localized strings loaded.

Right now every member of CustomMessage is an empty body or returns a default. The constructor never creates _views, and the Views getter returns null. Register and Unregister do nothing, and ShowDialog<T> returns null. ShowErrorMessageBox and ShowDialogMessageBox return a default MessageBoxResult without showing anything, and ShowReadOnlyDialogWithTitle returns 0. GetIsRegisteredView always answers true and SetIsRegisteredView drops the value. ViewMappings keeps no dictionary, and Resolve returns null. The LocaleResources and Resources classes hand back a null ResourceManager, so every string is null. Settings.Default returns null as well.

The core idea is that a view model never holds a window. To find an owner, the service keeps a set of registered FrameworkElements and matches on DataContext. FindOwnerWindow picks the first view whose DataContext is the owner view model and takes Window.GetWindow of it. I compute the owner at lookup time rather than storing Window references, so a view that moves stays correct. A view that is not yet inside a window has no owner to find. In that case Register hooks Loaded and retries through LateRegister, which removes its own handler first. Unregister also removes that handler, so a view dropped before loading does not come back. Once a view is registered, the owner's Closed event clears every view belonging to that window, so closed windows don't linger in the set. I use a HashSet so registering twice does not duplicate.

The attached IsRegisteredView property needs its getter and setter to go through GetValue and SetValue. Its change callback is static, so it cannot reach an injected instance. It has to fetch IViewDialog from ServiceLocator, which means using Privevex.Noah.InternalComponents. The resource namespaces imported at the top are not used by this class and can be dropped. A separate static instance of CustomMessage would be tempting, but then views would register with a different object than the one the container hands to view models, and lookups would fail. For the same reason, the window mapping is taken through a constructor parameter of type IViewMappings, so the container can supply the single mapping it holds. The parameterless constructor chains to it with a fresh ViewMappings.

ShowDialog<T> treats T equal to Window as "use the mapping". It passes null as the type, and the private ShowDialog then asks _viewMappings.Resolve for the view model's type. It creates the window, sets DataContext and Owner, and returns ShowDialog's result. If no registered view matches the owner view model, Owner is null and the window simply opens unowned. Resolve uses TryGetValue and returns null for an unknown type, which the test's check on an unregistered type relies on.

The message boxes delegate to CustomMessageBox.ShowDialog. The error box has no owner and uses language 0x0409, while the owned box passes through the caller's languageID. The read-only choice delegates to ReadOnlyModeDialogWindow.ShowDialog. The interface documents 0 edit, 1 copy, 2 new, 3 cancel, including 3 on close, so that window's return values still need a look to confirm they match. The resource accessors lazily build a ResourceManager on their base names, the culture properties store and return resourceCulture, and the two strings read tbCanSwitchPatient and tbSwitchPatient. Settings.Default returns defaultInstance. I should also check that the container registers CustomMessage as IViewDialog and shares a single IViewMappings instance.

A test should pin down ViewMappings without WPF. A registered view-model type resolves to its window type, and an unregistered type gives null. Registration and owner lookup need a real window on an STA thread, so they are better covered separately if at all.